The thing preview only renders part of the selected object. When an object is chosen for preview, only its root is moved onto the preview layer, so its child meshes never show up in the render texture. Any multi-part prop looks incomplete or empty. The whole hierarchy should appear in the preview. When the user picks another object, or the preview is torn down, the previously previewed object should go back to its original layers so it renders normally in the scene again.

Right now ToDisplay sets m_ThingObject.layer to 17 and stops there. The comment even admits that the children keep their own layers. Layer 17 is presumably what the preview camera m_RTCamera culls for, so any renderer sitting on a child object is invisible in the preview. There is a second problem: the change is never undone. A previously selected object stays on layer 17 after the selection changes or the component is destroyed. That probably hides it from other cameras or breaks layer-based logic elsewhere.

My plan is to walk the whole hierarchy with GetComponentsInChildren<Transform>(true), so inactive children are included too. I'll record each GameObject's original layer in parallel arrays, then set every one to 17. I could use a recursive SetLayer helper, but it would throw away the original values, and the restore step needs them because children can sit on different layers. A single layer saved for the root wouldn't be enough.

A restore routine puts the saved layers back and clears the array. I'll call it inside ToDisplay's selection branch, before the new object is assigned, and again in OnDestroy next to the camera rig cleanup. Some edge cases need handling. Part of the previous hierarchy may have been destroyed in the meantime, so I'll skip null transforms. A null array means nothing is waiting to be restored. Reselecting the same object is fine because it gets restored first and then recaptured.

A test should confirm three things. After selection, every descendant, including inactive ones, is on layer 17. After a new selection or destroying the component, each object's original layer comes back. Destroying a child between those steps must not throw.